A bool row built through the provider's GetBool always shows the localized title for its property. Some screens need a different label on a bool row, and today the only option is to set the title afterwards at every call site. I want GetBool to accept an optional title that, when given, replaces the localized one, and to leave it alone when not given. I also want GetBoolWithSubtitle and GetCellViewModel to be callable without spelling out arguments callers rarely need. Existing calls must keep working unchanged.

Right now GetBool is an expression-bodied call to GetProperty<EntityBoolCellViewModel, bool?>, passing value, customHandler, propertyName, key, null and shouldSaveAsWord. The title comes from whatever localization GetProperty applies for the property. Callers can't override it in the same call. I'll add a trailing optional title parameter that defaults to null, turn the method into a block body, and call SetTitle on the cell only when title isn't null. The default path then behaves exactly as before. Putting title last keeps every existing positional call valid. I'll document in a summary that a given title replaces the localized one.

I'm not pushing the title into GetProperty itself, because that would widen a shared helper that many other property types use just to serve one case. Setting it after construction keeps the change local. One thing I still need to check is whether the localization key or a later entity update can overwrite a title set this way. GetBoolWithSubtitle's comment suggests that info setup touches localization.

The interface declarations have to match. GetBool there also gains the title parameter. GetBoolWithSubtitle gets defaults for propertyName and value in both places so callers can name only what they need. GetCellViewModel gets null defaults for title, subtitle and icon ahead of the params array. Tests should pin down three things: GetBool without a title keeps the localized title, GetBool with a title shows that exact string, and GetBoolWithSubtitle can be called with no arguments.